The ToposurfaceDataProxy release and lookup code is cluttered. ReleaseUnmanagedResources and getValidObject copy the same native pointer into several throwaway locals, and the weak reference's Dispose is reached through an odd double cast. Together these make a short lifetime routine hard to follow and easy to get wrong when edited. I want this proxy, and its sibling site proxies that share the same shape, reduced to the plain form. Behaviour must not change at all: release order, the three disposal paths, the "Cannot access disposed object" exception and the weak-reference fallback all stay as they are.

Right now ReleaseUnmanagedResources reads m_pOwnedObject into ptr and then declares ptr2, ptr3 and ptr4. On the disposing path it copies ptr into ptr2 and calls ibt and iaj on that copy. On the finalizer path with a hospice it stores hzu(iey()) in ptr4 and m_pOwnedObject in ptr5 before calling DiscardToposurfaceData. On the iex path it re-reads m_pOwnedObject into ptr3, checks it for null, and frees it. getValidObject does the same thing with ptr2, which is either the owned pointer or m_wpRefObject.getValidPtr(). None of these locals add meaning. Each is a one-step alias, and they hide the fact that the logic is just "use the owned pointer, or fall back".

My plan is to use ptr directly on the disposing path. On the other two paths I keep reading m_pOwnedObject, as the current code does, rather than switching them to ptr. The values are the same here, but keeping the field read means the code stays exactly what it is today. For the hospice call I inline both arguments. C# evaluates arguments left to right, so hzu(iey()) still runs before the field is read, which matches the current order. In getValidObject I reuse ptr: if it is null, I assign the weak pointer to it, then test and return ptr. The null check, the exception text, the FunctionIdProxy arguments and GC.KeepAlive all stay untouched. Setting the owned pointer to null after every path also stays as it is.

The Dispose call needs care. Today it goes through ((IDisposable)(object)m_wpRefObject).Dispose(). Calling m_wpRefObject.Dispose() directly is only equivalent if the weak-reference type exposes a public Dispose. If that type is a value type, the current cast boxes a copy, so disposing the field directly could act differently. If Dispose is implemented explicitly, the direct call may not compile, or it may bind to a different method. I still need to check that type before I trust the simpler call.

SiteSubRegionProxy, PropertyTableEntryProxy and SiteInsertServiceDataProxy have the same structure, so they get the same cleanup in the same way. Any other generated site proxies probably need it too. A test should pin down the following. Disposing twice frees the native object once. Accessing the proxy after dispose throws InvalidObjectExceptionProxy with "Cannot access disposed object of type ToposurfaceData.". A proxy that owns nothing still resolves through the weak reference. It throws once that target is gone.